The token store reads the "cn" region from stored v2 credentials through the name `AccountRegion.MainlandChina`. The region enum now calls it `Cn`, the same short name the wire and stored formats use. The store needs to match so the project builds, and saved China-region credentials still load with the right region.

Right now the v2 parser in DpapiTokenStore splits the stored string into five fields. It rejects the entry unless the region field is exactly "global" or "cn", the account and token are not blank, and the endpoint is an absolute URI. It then maps "global" to AccountRegion.Global and anything else to AccountRegion.MainlandChina. After that it checks the endpoint against the region with AccountEndpointResolver.ValidateEndpoint. The new authorization record maps "cn" to AccountRegion.Cn, so the enum member is now Cn and this reference no longer compiles.

The fix is a straight rename at this one spot. Because the guard already limits p[1] to the two strings, the else branch can only mean "cn", and the ternary is still complete. I'm not adding a second mapping helper here. Other references to the old member probably still need a look across the project. A test should write a v2 "cn" credential with a valid endpoint and read it back, checking that the region is Cn and the endpoint is preserved.